The loop that writes or removes the control adapter browser file for each IIS zone of a web application is harder to read than it should be. It copies the loop variable into a redundant local and declares the file path separately from where it gets its value. I want it tidied, with behaviour unchanged, so the install and uninstall path is easier to maintain.

Right now, for each SPUrlZone key in webApplication.IisSettings, the loop copies zone into localZone and uses that copy only to index IisSettings. It also declares fullfilename with no value and assigns it a few lines later from Path.Combine of the App_Browsers folder and "SPWebPartManager_ControlAdapter.browser". The copy looks like the usual guard against capturing a foreach variable in a closure. The RunWithElevatedPrivileges delegate below is probably the concern, but localZone is used only in the indexer before that delegate, so the copy does nothing. I want to index with zone directly and declare fullfilename where it is assigned.

I don't need to change anything else. I should still check that the delegate bodies reference neither localZone nor zone, since they would no longer compile if they used localZone. For testing, installing and uninstalling should still write and delete the .browser file under every zone's App_Browsers folder.